The test names in this file start with short codes such as D1_, D2_, D3_ and D4_. The header comment also carries those codes, and it says the file is the "first half" of Part 002. These codes carry no meaning for someone reading a failing test name in a runner, and they tie the names to an outside numbering scheme.

I want the names and the header comment to describe only what each test checks. That makes test output readable on its own. It also keeps the file in step with the same cleanup in the Part 003 tests.

Each [Fact] method in Part002FilesTests is named with a prefix and then a descriptive phrase. Examples are D1_OpenCallsStartTheReaderWithDocumentPasswordAndConfig, D2_FilesComponentKeepsFilesInComparatorOrderAndSwitchesViewMode, and two D3_ and two D4_ methods. The top comment repeats the codes in parentheses and calls the file the "first half". The descriptive part of each name already says what the test asserts. The prefix only groups tests under labels that mean nothing inside the project.

I will drop the prefix and keep the rest of each name as it is. Writing new names would risk changing meaning for no gain. The header becomes a plain list: reader launch, file browser, browser events, file-list filter. I also drop the "first half" wording, since with the codes gone it no longer refers to anything useful. I change nothing in the test bodies. Assertions, helpers such as Filter(...), and the setup stay exactly as they are.

The main edge case is name collisions. Both D3 tests and both D4 tests had different descriptive parts, so removing the prefixes cannot leave two methods with the same name in the class. Any run filter or CI setting that selects tests by a D1_-style prefix would stop matching, so that probably needs a look. The Part 003 tests get the same treatment: their S1–S7 and P1–P11 prefixes are removed, and so are the code lists in their header. Both files then follow one convention.

No new test is needed, because behaviour is unchanged. The check is that the project still builds and the same number of tests are discovered and pass under their new names. In particular, BrowserEnumsNameTheirConstants and UnknownEnumNameRaisesTheJavaException should still assert the enum ordering and the "java.lang.IllegalArgumentException" message prefix exactly as before.